Several UI test classes each carry their own private copy of the same small routine. It runs a dashboard menu handler and then picks out the single window of the expected type that the handler opened. The copies are identical apart from one that accepts only a User_Dashboard. They sit alongside the shared test UI helpers rather than among them. I want one shared version that every screen test calls the same way, and I want the private copies gone. Tests then read alike, and any change to how a screen is opened happens in one place.

Each affected test class defines a static generic Open<T> constrained to Form. It calls Ui.Call on the dashboard with the handler name, then returns Application.OpenForms.OfType<T>().Single(). The cash screen tests and the school-life tests define it this way. So does the attendance or register test class. The student IDs and textbook test class does too, except its parameter is typed User_Dashboard instead of Form. Ui already offers Call, Get and Answer, and every call site already goes through Ui for everything else. So this helper belongs beside them, as a public static Ui.Open<T>(Form, string).

I will take Form as the parameter type, not User_Dashboard. The cash tests open screens from Finance_Dashboard and Admin_dashboard. The register statistics test opens one from Dashboards.Admin_dashboard. The User_Dashboard version only compiled in its own file because that file never passes another dashboard. A User_Dashboard argument converts to Form implicitly, so the narrower callers still compile without casts. I will keep the body exactly as it is, with Ui.Call then OfType<T>().Single(). That way no test changes behaviour; only the name the tests use changes.

One alternative is to leave the copies in place and only line up their signatures. That keeps the duplication and the risk of drift, which is the real complaint. Another is to put the helper in a shared test base class. These classes do not share a base, though, and Ui is already the static home for form-driving helpers, so Ui is the natural place.

Single() matters for the edge cases. It throws if the handler opened no window of type T, and also if more than one is open at once. The suspense allocation test opens Suspense_Payment_Allocation, disposes it, and opens it again from the same dashboard. That works only because the disposed form leaves Application.OpenForms before the second lookup. I am keeping Single(), not switching to Last() or FirstOrDefault(). A stale or duplicate window should fail loudly rather than let a test drive the wrong instance. Some tests never dispose the forms they open, for example the Task_List and ManageTask tests. Those are probably cleaned up when the dashboard is disposed or the test ends, and that behaviour stays as it is today.

Besides adding the method to Ui, every call site in these test classes becomes Ui.Open<...> with the same type arguments and handler strings. That includes the nested Screens.Student_FRM.S.T.R types and the ones passed straight into Fill or Ui.Get. The private definitions then go. Other test files in the project may hold the same private copy, so I will search for "static T Open<T>" and convert any that turn up. Where a class no longer uses Application or System.Linq directly after the helper leaves, its using directives may become unused. That is harmless, but worth a glance.

No new test is really needed, because the existing screen tests already exercise the helper on every path. All of them should still pass after the move: pay in, pay out, cash out, expenses, new task, the suspense flow, suspense accounts, task list, manage task, visitors, yearly IDs, register, textbooks, dispatch, attendance report and register statistics. The suspense reopen test in particular confirms that Single() still finds exactly one allocation window after the dispose. The Admin_dashboard and Finance_Dashboard callers confirm that the Form-typed signature accepts every dashboard.